In the DataModelSerializer dispatch methods, the integer that picks a writer is named num1 or num. That name says nothing about what the value is. Rename it so the parameter clearly reads as the type key, consistently across every band's Serialize and Deserialize method. Behaviour must stay the same.

Serialize5 takes an int called num1 and switches on it to choose which type's writer runs for keys 640 to 767. The doc comments already call this value a key and describe band routing by key. The neighbouring methods use the same num1, and the top-level Serialize uses num and copies it into num1. So the code and its comments use two vocabularies for one concept. Renaming the parameter to key, and the switch expression with it, makes the signature match the comments.

This is a pure rename. The switch cases, the casts and the silent fall-through for keys outside the band are unchanged. The same rename has to happen in the other band methods, in GetKeyImpl's local, and in the routing Serialize. Any comment that mentions num1 also needs updating. Positional callers are unaffected, but named-argument callers would probably break and are worth a search. Existing serialization round-trip tests should pass unchanged.